The fashion tips screen breaks when it opens for a fashion the player does not own, such as a preview from a shop or reward list. It fails partway through filling in the screen instead of showing the item, so the level and stat labels never appear. It should show unowned fashions as level 0, with base stats and no per-level bonus, and owned ones exactly as now. Each opening should also rely only on its own lookup and never show equipment data left over from an earlier opening.

The scene's setup looks up a `PublicClass.FashionBag` with `HRLogicTips.GetInstance().mFashionID` as the bag key. When a bag entry exists, it loads `mEquipmentData` from `HRXmlEquipment` using the bag's `FashionID`. The null check guards only that first lookup. Further down, the level labels and all seven stat lines (Atk, HP, Def, Magdef, Command, Ints, Str) read `fashionBag.Level` directly. So for any fashion not in the bag, the code throws on the first level label, and the rest of the labels and the synopsis never get filled in.

There is a quieter problem too. `mEquipmentData` is a member that persists between openings, and today it is only assigned inside the `fashionBag != null` branch. If the lookup for this opening misses, the field can still hold the previous item's data. The screen would then show the wrong fashion's grade, stats and description. I want to clear it to null at the start of the lookup, so the only data the screen can use comes from this opening's lookup. Whatever runs when the bag entry is missing (probably a lookup by `mFashionID` directly) needs a look to confirm it fills the field in that case.

For the level, I'll read it once into a local, using `fashionBag.Level` when the entry exists and 0 otherwise, and use that local for both level labels and every stat formula. One option is to return early when the bag entry is missing, but that leaves a blank screen, and showing base stats is the useful preview for an unowned item. Another is to wrap every stat line in its own null check, but that repeats the condition nine times and invites drift. With one local, the formula stays base + level × per-level gain, so at level 0 each stat is just its base value.

Edge cases: `mEquipmentData` is still dereferenced without a check when the labels are filled. If neither lookup finds the item, that would still throw. I need to check whether the code between the lookup and the labels already guards this before I rely on it. The `EquipQualevel` grade label and the star sizing use only equipment data, so they keep working without a bag entry. Owned fashions behave the same as before, since `level` equals `fashionBag.Level` for them.

A test should open the scene for an owned fashion and confirm the labels match today's output. For example, Atk 100 with AtkAdd 5 at level 3 should still show 115. It should also open the scene for an unowned fashion and check that "Lv.0" appears, that each stat equals its base value, and that nothing throws. A third case opens an unowned fashion right after an owned one and confirms the grade and synopsis belong to the new item, not the previous one.